When gold goes up, the top gold label jumps straight to the new total, which spoils the gold bar's count-up animation. The label should show a rise only through the count-up, while a drop in gold, such as spending, should still show at once.

In the scene setup, the GoldLabel gets an UpdateGoldWhenChange bound to the player save. It rewrites the text on every gold change, in both directions. So setting Save.Gold to 50 shows "50" at once, and a later GoldBar.AddGold(150) has to count up over a label that may already hold the final value. I want that component to react only when the amount falls. It probably already has an `_onlyIfLower` option, so I'll set it through the same Set call. I still need to check that the field exists. Removing the component entirely would be simpler, but then a drop such as Save.Gold = 120 would never reach the label.

Tests that read GoldLabel after a rise need updating. The ad-reward check should read UpgradesGold instead. The home test should pin these points: the label stays "0" after a silent rise and still reads "0" at 0.4s into AddGold. About 0.6s later it reads a value between 50 and 199, and it ends at "200". A following drop should probably show immediately.